The form's cleanup, language-loading and mesh helper code calls into Module1 through short, meaningless names such as ewn, fmq, hvq, fro, fzb, exa, hvi and fyi. Nobody reading the teardown paths can tell which call only empties a mesh, which also frees it, or which one reads a language file. That makes the release order hard to review and easy to get wrong. Each of these helpers should have a name that says what it does, used everywhere it is called and in the comments that refer to it. Behaviour must not change.

In this form, teardown pairs ewn with fmq for mesh_1, hvq with fro for mesh_Merge, and etx with fzb for the 3D viewers. Language loading goes through fyi. GraphicGetMeshRegion calls exa, GraphicModelSelectionClean calls ewn, and GraphicSmooth calls hvi. In Module1, ewn frees a mesh's arrays and zeroes its counts but leaves the object alive. fmq runs ewn and deletes the object when bit 0 of flags is set. hvq just calls hvl on the merge model, and fro runs hvq and then deletes under the same flag rule. exa copies m_mesh_position into the caller's region and returns that same pointer. fyi fills one row of the language table from an XML file. Why these names are so short is unclear, and they carry no meaning.

I will give each helper a descriptive name: MeshClear, MeshDelete, MeshMergeDestroy, MeshMergeDelete, MeshGetRegion, MeshMergeSmooth, GraphicViewerDelete and LangReadFile. Siblings get matching names where I touch their callers, such as hvl becoming MeshMergeClear, plus hvu, ext, exs, hvh, hvs, hvr, ezq and evv. I could add well-named wrappers and keep the old names, but then every helper would have two names and the cryptic ones would keep spreading. A straight rename across all callers is cleaner. Some calls like etx, ewf, evk and evi I am not sure enough about to name yet, so they stay for now.

This has to be a pure rename. The null checks, the nulling of each pointer after release, and the iLang < 9 guard before reading a language file all stay as they are. The flags argument matters. Most callers pass 1u so the object is freed too, but one viewer path passes 0u to GraphicViewerDelete and then calls delete itself on the saved pointer. That split must survive unchanged. Inside Module1, MeshDelete now calls MeshClear, MeshMergeDelete calls MeshMergeDestroy, and MeshCopy clears its destination with MeshClear. The doc comment on GraphicGetMeshRegion and the comment in the viewer release path both mention the old names, so they need updating. I still need to search the rest of the project for any remaining callers, including the alignment form's mesh releases and the tests.

ScanTests already empties and frees a mesh, so it has to use MeshClear and MeshDelete. A test should pin down that MeshClear leaves the object usable with zero counts. It should also confirm that MeshDelete with flag 1 frees the mesh, and that MeshGetRegion returns the pointer it was given, filled with the mesh position.